Several test classes each hand-build the same fixtures. These include an inactive GameObject, a lite feel that switches one object, a minimal feel that switches a list, a child object parented under a holder, and an object pool wired to a factory. Each class has its own slightly different copy. InterfaceTests even reaches into DialogTests for `Inactive`. The copies drift, and any change to how scenes wire feels has to be made several times. All test classes should share one set of fixture builders from the common test base, and tests should behave exactly as they do now.

In the dialog test file I keep helpers: `Inactive`, `Switch` (a lite feel in Generic mode with a Single generic target), and `Step` (a minimal feel in Generic mode with a Multiple list). `Inactive` is internal, and the interface tests call it as `DialogTests.Inactive`, which couples two unrelated test classes. The interface tests have their own `Panel` builder for `InteractionFeelComponent`. The collision tests inline a full lite-feel setup for the door. The subtitle and message-directory tests each spell out the holder/child parenting by hand. The message test also builds a pool ScriptableObject, an `InventoryObjectsManage`, and a `FactoryObjectsManage` inline.

The root cause is that none of these builders sit in the shared `GameTest` base, so every class grew its own copy. I will move them there as public statics: `Inactive`, `NewChild`, `Feel`, `FeelLite` and `FeelMinimal`. `Make<T>` itself can reuse `Inactive`. All three feel types set the same three generic-switch fields, so a generic `SwitchOneObject<T>` helper sets them through the existing reflection `Set`. `Feel` and `FeelLite` build on it, and `FeelLite` adds only the `modeScript` field. `FeelMinimal` sets its fields directly because it uses the Multiple list instead of the single target, and it takes params so one target or several both work.

I could leave `Inactive` in DialogTests and just make it public. That keeps the cross-class dependency and does nothing about the feel duplicates. I could also write a single builder that switches on the feel type. But the minimal feel's field layout differs: it uses `typeInteraction` and `gameObjectsGeneric`. A typed builder per kind reads better at call sites like `FeelLite(finishPanel)`.

For the message test, the pool and factory setup becomes `PoolOf(prefab, 2)` and `Factory("factory", pool)`. These helpers sit in the base too, so the base needs the factory, interaction, persistence and boss using directives. The collision test file can then drop its InteractionComponentsBuild using. I still need to check that `Factory` reproduces the ordering I rely on now: the inventory is configured on an inactive object before the `FactoryObjectsManage` is added, and only then is the object activated. Pooling probably runs when the object becomes active, so getting this order wrong would silently give an empty pool.

Edge cases come from ordering. `NewChild` only creates and parents. The message test still adds `RecycleObject` and the label afterwards, then deactivates the prefab and unparents it, as before. The holder is now an unnamed temporary, which is fine because only the parenting matters. `Make` still creates the object inactive, runs setup, then activates it. Because the feel fields are set while the object is inactive, any Awake or OnEnable logic still sees the wired values. The field names passed to `Set` must match exactly. A typo would probably surface only at runtime, so I will keep the strings as they are today.

No new tests are required. What has to stay pinned is the existing behaviour: the dialog finish panel switching on after the last line, tutorial steps showing one at a time, subtitle speakers toggling, the activator door, the interface panels, and the pooled message showing its text. These tests passing unchanged is the evidence that the shared builders wire the objects identically.